The AHP editor lets users build a hierarchy and enter pairwise judgements, but nothing runs the calculation. There is no way to get the alternatives' global weights or each matrix's consistency ratio out of the model. What is wanted is a Calculate command in the main window's menu. It should check the model, refuse with a clear message naming the offending matrix when a judgement is missing or a matrix's CR is 0.1 or more, and otherwise show the alternatives ranked by weight together with every matrix's CR. Users also need the results kept on the control so other features and tests can read them.

Today the control can build a hierarchy, check it with CheckModel, and refresh the Doc's judgement matrices through UpdateMatrixs. Nothing turns those matrices into weights. The calculation machinery probably already exists elsewhere: JudgeMatrix with CalWeightiness, and JudgeMatrixs with CalculateTheFinalResult and FinalResults. The control never drives it. So the gap is wiring. I need a method that validates the model, builds one JudgeMatrix per Doc matrix, computes the final result, and keeps it.

I plan to split this into three public pieces. Calculate validates and stores. CalWeighingForSubTree does the actual computation for a subtree under a given id, with the adjust, fill-lack-value and "special pairs" switches passed through. ShowCalcResults formats the last result into a message box. Keeping the computation separate from Calculate means a later feature, such as sensitivity analysis or substituted weights for one upper node, can reuse it without the validation and message boxes. The settings the computation needs are UsingPSO, the PSO precision, the method (EM or PSO) and the EM precision. I'll make them properties with defaults: EM, precision 2, and 1e-5. That way Calculate works without a settings dialog.

Validation goes in a fixed order, and each step fails loudly through one helper that shows a Hand-icon box and returns false. First, CheckModel must report ModelOk. Second, UpdateMatrixs may throw on a malformed model, so I catch that and report an invalid model. Third, any RelativeImportance left at -1 that isn't a direct value means an unjudged pair. I name that matrix's upper element rather than letting -1 leak into the eigenvector. Fourth, after computing, every matrix whose ConsistentState is NoConsistent gets listed with its CR to four places, so the user can fix them all in one pass. CalcJudgeMatrixs is cleared at entry and set only on success, so a stale result never looks current after a failed run. CalcResults and MiddleLayWeightsResult are reassigned only on success too. They still hold whatever a previous run left, because Calculate nulls only CalcJudgeMatrixs.

Results are stored as TextValuePair lists. The alternatives come from FinalResults, whose texts I fill from the Doc by shape id. The middle-layer global weights come from each shape's WeightinessToGoal in the computed set, one list per middle layer. In a group decision this uses the Doc's current matrices, meaning the expert the editor shows. That is worth stating in the doc comment so no one mistakes it for an aggregate. ShowCalcResults sorts a copy of CalcResults in descending order, so the stored order stays the bottom layer's order. It then appends each matrix's CR; only the ranking's heading is Chinese or English depending on Zh.

Outside this file, the main form gets a Calculate menu whose item calls Calculate and, on true, ShowCalcResults. The test helper that captures and closes message boxes becomes internal so the calculation tests can use it. Those tests join the modal-dialog collection, and test parallelization is turned off, since several threads making windows at once is unreliable on Mono.

A test should build goal, three criteria, and A/B under each, then enter judgements and click the menu. It should pin CalcResults' order and values against hand-computed weights. The geometric-mean criteria weights for an inconsistent 2/8/2 matrix are a good case. It should also check the middle-layer weights and the goal matrix's CR within tolerance. Further cases should cover an unjudged pair and an inconsistent matrix, each producing the named message and returning false with CalcJudgeMatrixs left null.